Three input problems on the settings screen need fixing. The business-hours fields (start and end hour and minute) accept any value that looks like a number, such as "1.5", even though only whole numbers make sense there. The check that the default delivery time is not earlier than the default pickup time compares the values as text, so three-digit minute values end up in the wrong order. And the "validate duplicate customer" setting is not carried over with the other validation flags, so it is lost. All three should behave correctly.

Each of the four business-hours setters (StartHour, StartMinute, EndHour, EndMinute) runs the same checks in order: empty, then Information.IsNumeric, then an hour of 24 or more for the hour fields. ValidateOpenTime repeats the IsNumeric test on all four backing fields and returns false early if any fails. The trouble is that IsNumeric is lenient. It accepts decimal values like "1.5" and probably other forms that are not plain integers. The code after these checks probably converts the values to integers, so a value that passes IsNumeric but is not a whole number can either throw or slip past the per-field message "数値を入力してください。". What the fields really need is "is this a whole number".

I'm replacing the IsNumeric calls with a small private static helper that wraps Int32.TryParse and returns only the success flag. It goes into all four setters and all four operands in ValidateOpenTime. Making it a helper keeps the eight call sites identical and lets the later range checks rely on the same definition. I'm not changing the order of the checks, the error keys or the message texts. I'm also leaving the no-early-return behaviour alone, so every set still re-validates. Int32.TryParse still allows surrounding whitespace and a leading sign, so "-1" counts as a whole number. Whether negative values are rejected later needs a look. The setters only test for 24 or more on hours, so this change does not add a lower bound. The comments that mention IsNumeric need updating to say "whole number".

The receipt/delivery minutes check pads both values with Int32.Parse(...).ToString("00") and then uses String.Compare(...) <= 0. The comment claims the padding makes string order match numeric order. That only holds up to two digits. Once a value reaches 100, "100" sorts before "30" as text, so a valid pair gets rejected and an invalid one gets through. String.Compare is also culture-sensitive, which I would rather not depend on for digits at all. I'm replacing the comparison with Int32.Parse on each padded value and a numeric <=. That keeps the rule that equal values are accepted and only a delivery value smaller than the receipt value is rejected.

I'm keeping the padding, because the two fields still display as two digits afterwards. I'm also not removing the Int32.Parse calls that were already there: by this point the values have already been parsed once, so parsing them again adds no new way to fail. The comment needs to change so it says the padding is for display and the ordering is numeric. The branch that clears only the ordering message on success stays as it is.

Separately, the object initializer that copies the IsValidate… flags (IsValidateAccountDate, IsValidateDeliverInfo, IsValidateUpdateCustomerInfo and so on) skips IsValidateDuplicateCustomer. Whatever consumes that object probably ends up with the default value for it. I'm adding the assignment next to its siblings. It's worth checking any other place that copies the same set of flags for the same omission.

Tests should cover several cases. "1.5", "abc" and "" in each time field should produce the expected error, and "08" should pass. ValidateOpenTime should return false for a decimal input. For the schedule check, receipt "5" with delivery "30" should pass, equal values should pass, and receipt "30" with delivery "5" should fail with the ordering message. Receipt "30" with delivery "100" should pass, and receipt "100" with delivery "30" should fail; these are the cases the string comparison got wrong. Finally, setting IsValidateDuplicateCustomer and building the copied object should preserve its value.